Several of our plug-in tests reach straight into the game's internals. They build inventory and description panels by hand, register them with the UI manager, feed synthetic pointer events to a staff row, and call damage routines on the player directly. That couples the tests to game UI types and private wiring, and it skips the path a real session takes. I want the robe, scroll-preview and staff-panel tests to drive the game only through the host's scripted events and to check what the host prints, with the same expectations as today.

Today these tests work on live Unity objects. `Panel()` creates an `InventoryUI` GameObject and an `ItemDescription` with a `RectTransform`, then puts the inventory into `StaticInstance<UIManager>.Instance`. `Preview` looks up the scroll through `ContentManifest.TryGetItem`, calls `panel.Setup` on a new `InventoryItem`, and reads `textInUse.Last().textComp.text`. The drag test takes the `StaffRowDrag` from `enchantmentInUse[2]`, builds a `PointerEventData` at (0, 1000), and calls begin, drag and end itself. The robe test calls `ReceiveDamage(80f, …)` on `host.PlayerUnit` with a bullet `DamageSourceData` and no attacker. Each of these depends on UI and unit internals that the host's event script already wraps. They also bypass the code path a player's input follows.

My plan is to express each step as a host event and assert on the log. The other test files are moving to capture output through a helper: `Printed(host, log, events…)` records the log's length, runs the events, and returns only the text written after that point. Earlier output therefore cannot leak into an assertion. I'll take the `log` from `Start()` in each test and use that helper. I considered keeping the hand-built panel and only wrapping it, but then the tests would still construct UI the game normally owns. Going through events keeps the tests honest about what a session actually shows.

For the robe, the blow should come from an enemy, so I spawn a grunt at 0 0 5 and run `hurt 80 1`. The second argument probably names the attacker by unit index; that needs checking against the host's event handler. The expected line stays "a blow took 80 health and gave 120 mana (1200/1800)". The cap reasoning is unchanged: 80 health is worth 160 mana, but at most 4 seconds at 30 a second is banked.

For previews, `hover scroll_<spell>` prints the scroll's description. Each row is prefixed with "| ", so the exact-match assertions gain that prefix. The preview is the last row, so `Preview` splits the printed text on newlines, dropping empty entries, and takes the last line. This relies on the preview staying the final line the hover prints. The `Contains` assertions need no other change.

For the staff panel, `describe UNDEFINED1` prints the rows. I compare them as one block built by `Rows`, which prefixes each row with "| ", joins them with newlines and adds a trailing newline, so the order is checked too. The reading line is found with `Single` on lines starting "| This staff casts:". That also asserts there is exactly one such line, and its start and end are checked as before. The drag becomes `drag UNDEFINED1 3 1`, with rows counted from 1. Its output should begin "held: <alpha=#70>Frostbolt" on its own line, showing the dimmed row while held, and then contain the redrawn rows: Frostbolt, Fireball, Next dimmed, On Hit dimmed. The old direct check that `staff.enchantments[0]` is Frostbolt goes away. I rely on the redrawn panel reflecting the reordered program; the drag handler should probably print from the item's actual enchantments so that this still holds.

With this, the file no longer needs the ContentLib, Core, UI, ItemDescription, Units, UnityEngine and EventSystems usings. It needs `System.IO` for `StringWriter`. The host has to support hover, describe, drag and hurt with the output formats these tests expect, and that still needs a look in the host's event code. Sibling test files are being moved to the same printed-output style.